The extended vertical cursor pair has no test coverage. Saved cursor positions can arrive in units other than the profile's own unit. They can also lie past the end of a shorter profile, or come with a locked width. Any of these can quietly put the cursors in the wrong place. I want a unit test that pins down four behaviours: the pair's default span when no status is set, conversion of positions into the profile unit, clamping that keeps the pair's width inside the profile, and a locked width taking priority over the width implied by new positions.

The cursor pair logic lives in `ExtendVerticalCursorPair`, in the `MiraTo.M3DApp.Profile.Extend` namespace. That namespace is not yet imported in this test file, so I need to add it. The pair is initialized against an `M3DChartControl`, given a `CurrentProfileResult`, and then positioned through `SetStatus`. `SetStatus` takes a current `ExtendCursorPairStatus` and an optional second status that fixes the width. I'll build the profile with the existing `Profile(...)` helper, using eight values. With no status set, the cursors should span the whole profile, from 0 to 14. I'm reading that as the profile's x extent, probably at a 2 μm spacing. The default 5% margins are expected to round to nothing at this size, and I'll note that in a comment so the 0 and 14 don't look arbitrary.

The first case is unit conversion. Positions of 2000 and 6000 in `CalibrationUnit.nm` should come out as 2 and 6 in the profile unit. I'll compare doubles with a precision argument, because the conversion factors could leave tiny rounding errors.

The second case is clamping. Positions of 12 and 20 μm run past the profile's end. The interesting edge is that the pair should not just be cut short at 14. It should keep its 8 μm width by moving the first cursor back to 6. A test that only checked Cursor2 ≤ 14 would miss a pair that silently shrinks.

The third case is a locked width. When a second status with a width of 3 μm is passed, `WidthFixed` should turn on. That 3 μm width should override the 8 μm implied by the new positions, and the result, after clamping at the end, should be 11 and 14. I use the same out-of-range positions in both cases on purpose, so the only difference between them is the locked width. The chart control is disposable, so the test wraps it in a using block.